ShapeWindowPropertyRow registers a Text dependency property, but its Text wrapper reads and writes a private field. Text set from XAML or a binding through TextProperty is therefore never returned by the wrapper, and wrapper assignments never reach bindings. The wrapper and the registered property should hold one value.

Right now the CLR Text property on ShapeWindowPropertyRow is backed by a plain string field named text. TextProperty is registered via RegisterAttached with a null default, but nothing routes through it. A value assigned in markup or by a binding lands in the dependency property store. Code that reads Text sees the field, which is still null, and anything written through the wrapper is invisible to bindings. Several other controls in this component set have the same split, so probably the same fix applies to them too.

I'm making the getter cast GetValue(TextProperty) to string and the setter call SetValue, and dropping the field. I'm not keeping the field and syncing it from a property-changed callback, because that leaves two copies that can drift apart. Null stays the default either way. Callers that relied on the field staying separate probably need a look. A test should set TextProperty with SetValue and read it back through Text, and also the reverse.